When the device call that changes the password throws, the app is left in a bad state. The view model stays marked busy for good. The change-password completed handler then tries to read a result list that was never built, so the user gets a crash or silence instead of an explanation. The busy flag should always go back to what it was before the operation, however the device call ends. A failed device call should dismiss the indicator and show the user the exception, rather than going on as if a result existed. This matters because one communication failure currently leaves the device screen stuck.

Right now the DoWork handler for bwChangePassword saves vm.IsBusy into busyBeforeNovaxAccess and sets IsBusy to true. It then casts the profile and, for a T_PswChng argument, calls tp.Set_0x0500_0x06. It builds a three-element list (result, old password flag, original argument) and restores IsBusy only as the last statement. If Set_0x0500_0x06 throws, or the profile cast fails, that restore line never runs, so IsBusy stays true. The BackgroundWorker catches the exception and hands it to RunWorkerCompleted through ea.Error. The completed handler resets ChangingPassword, clears the target busy state and dismisses the indicator. It then casts ea.Result to List<object> and indexes it. With an error set, reading ea.Result itself throws, so the handler fails after the cleanup and before anything is shown to the user.

The cause is twofold. The busy restore is not protected, and the completed handler never looks at ea.Error. I'll wrap the body of DoWork in try/finally and move the restore into the finally. I want try/finally and not try/catch: catching inside DoWork would mean inventing a fake ErrorsSelrero or a partial list, and then the completed handler would have to tell that apart from a real device answer. Letting the exception flow to ea.Error keeps the existing contract. Either there is a full three-element list or there is an error. The handler can branch on that cleanly.

In the completed handler the check goes after ChangingPassword is reset, ClrBusy is called and the indicator is dismissed. That way the UI unwinds the same way in both paths. Then, if ea.Error is non-null, I show ea.Error.ToString() in a simple popup and return before touching ea.Result. The list order stays the same, since the handler still reads it by position.

The same pattern, IsBusy saved at the start and restored at the end with nothing guarding it, appears in the sibling background operations. These include the unlock flow using Set_0x0500_0x07, the EEPROM write chain and the sensor search. They need the same try/finally treatment. Their completed handlers or catch blocks probably need the same error path, which for the sensor search includes resetting SearchingSensors and DeviceCommunicationState. Any other view models that start device work this way still need a look.

A test should make the profile's Set_0x0500_0x06 throw and pin down three things: IsBusy returns to its prior value, both when it was false and when it was already true; the completed handler shows a popup with the exception text; and it does not throw on ea.Result. A second test should confirm that the non-T_PswChng path and a successful call still produce the three-element list and restore IsBusy.